Page margins in the AlbeNia page settings are currently treated as points. Anyone who fills in margins expecting millimetres gets pages whose text sits far closer to the edge than intended. For example, a left margin of 50 ends up at 50 pt instead of 50 mm. The margins should be interpreted as millimetres throughout. The usable page width and height should be consistent with that, so that a document made with margins of 50, 30, 40 and 20 places its first text 50 mm from the left edge.

Right now ConvertToPageSettings builds a C1PageSettings whose four margins (MargeOnder, MargeLinks, MargeRechts, MargeBoven) are wrapped as Unit values in UnitTypeEnum.Point. The usable-width and usable-height getters take the raw Value of the page Width or Height from those settings. They subtract the margins and return the result as points. So the margin numbers are points everywhere, and the intent is millimetres.

The fix is to change the unit in one place and keep the rest consistent. The margins go to C1 as UnitTypeEnum.Mm. I can't just swap Point for Mm in the two getters, though. The Width and Height coming back from ConvertToPageSettings carry their own unit, which is probably not mm. Subtracting mm margins from their raw Value would mix units. So I first convert the paper dimension with ConvertUnit(UnitTypeEnum.Mm), subtract the margins, and return the result in mm. That makes the getters correct whatever unit C1 reports the paper size in. Callers of these two properties now get an mm Unit instead of a point Unit. Anything that reads .Value directly without converting is worth a look.

A test should pin the observable effect. Save a small document with PaginaInstellingen(50, 30, 40, 20) and a chapter containing a short text. Then read the first page's content stream and find the first Td operator. Its x operand should be about 50 / 25.4 × 72 points, with a small tolerance. That confirms the left margin really lands 50 mm from the edge.